The remoting proxies (for example the MAXSuperClass, MAXWrapper and class-descriptor wrappers) hand values to the native objects by unwrapping each argument at runtime. Today any IValue, IReferenceTarget, IClassDesc or similar that does not also implement IImplementable gets through the compiler and then fails deep inside a call, with either an InvalidCastException or a NullReferenceException depending on the member. I want the wrapped interfaces themselves to guarantee access to the underlying native object. Then a proxy can always unwrap what it receives, and a wrong argument is caught at compile time instead of mid-call.

Every generated proxy member follows the same pattern. Property setters check InvokeRequired and marshal themselves through Invoke. Otherwise they assign to Impl, passing null through as null and anything else through `((IImplementable)value).Implementation`. Method helpers such as GetPropsVf_ImplMAXSuperClass, SetCategories_ImplMAXSuperClass, ApplyKeywordParms and ClassOfVf_ImplMAXWrapper instead use `(arg as IImplementable).Implementation`, then cast back to the native interface type. So this one file has two failure modes. A setter given a foreign IValue throws InvalidCastException. A method given one gets null from `as` and throws NullReferenceException when it reads Implementation. Neither is visible at the call site, and the parameter type IValue suggests any implementation is fine.

The root cause is that access to the native object lives on a separate interface that the signatures never ask for. The fix I'm making is at the interface level. IValue, IReferenceTarget, IClass_ID, IClassDesc, IClassDesc2 and ITab<T> should expose Implementation themselves, probably by inheriting IImplementable. That part lives in other files, and I still need to check that every interface these proxies unwrap is covered. Once it holds, each proxy can call `value.Implementation` directly, and the compiler rejects any type that cannot be unwrapped.

One alternative the code suggests is to keep the casts and add explicit type checks that throw a clearer ArgumentException. That improves the message, but the failure still happens at runtime, and the check would be repeated across thousands of generated members. Another is to make every `as` a hard cast for consistency, which only swaps one exception for another. Moving the requirement into the type is the only option that removes the failure instead of renaming it. It also makes the unwrapping code shorter and uniform.

Nothing else changes. The null check stays in front of each unwrap, so a null argument still reaches Impl as null. InvokeRequired marshalling is untouched, and `count` and `arg_count` are forwarded as before. The explicit cast of Implementation back to the native interface type stays, since Implementation probably returns a weaker type. In the conditionals I can drop the typed `(IValue) null` and `(IReferenceTarget) null` branches, because the other branch already gives the expression its type. The doc comments above Name, Superclass and ApplyKeywordParms still talk about IImplementable, `as` and NullReferenceException, and they need a look so they match the new behaviour.

The same edit has to go through every generated proxy, not just this one. The class-descriptor wrapper needs it for Name, ClassId, Cd and Cd2, RMAXWrapper for Refs and the *OfVf helpers, and another wrapper for Name and Caption. Any hand-written IValue implementations, including test doubles, must now supply Implementation or they will stop compiling. That is intended, but it needs a sweep.

Tests should pin down a few things. First, setting a property or calling one of these methods with a proxy such as an RValue passes the wrapped native object to Impl, not the proxy. Second, null still arrives as null. Third, a call made off the owning thread still goes through Invoke and produces the same unwrapped argument. A compile-level expectation matters too: a type that only implements IValue now has to provide Implementation, so the old runtime exceptions can no longer happen.